The card view class is cluttered with casts that add nothing. Null checks wrap both sides in UnityEngine.Object, log calls cast string arguments to object, the panel-opening call passes a cast null, a tween is cast before being appended to a sequence, and an int mask is cast again. This noise makes the card logic hard to read and review, and the same style runs through other game modules. The code should read as plain C# with no needless casts, and its runtime behaviour must stay exactly the same, including how destroyed Unity objects count as null.

The card class guards its cached references with expressions like `(UnityEngine.Object)this.transRoot == (UnityEngine.Object)null`. It does the same for `tranSelf`, for `objSelf` in `OnStart`, and for `LandlordBS` and `cardNum` in their property setters. Elsewhere, `onClick` passes `(object)` strings to `Debug.Log` and `GameDebug.LogGreen` and calls `AddStaticPanel<CardPanel>` with `(CardPanel)null`. The move helper wraps the result of `DOLocalMove` in `(Tween)` before `Append`, and the texture decode computes `bValue` as `GetCardTex & (int)num1`. None of these casts changes what the code does. They only make it harder to see the simple fallback pattern, which assigns `this.transform` or `this.gameObject` when a field is unset.

The null checks need the most care. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. The explicit casts made sure that overload was used. If I drop them, the overload still applies only as long as each field's static type derives from UnityEngine.Object. That holds for Transform, GameObject and component types. It would not hold for an interface or a plain `object`, where the comparison would quietly become reference equality. So before touching each check, I need to confirm that `transRoot`, `tranSelf`, `objSelf`, `LandlordBS` and `cardNum` are all declared as Unity object types. `transRoot` and `tranSelf` take `this.transform`, `objSelf` takes `this.gameObject`, and `LandlordBS` has `.gameObject`, so they very probably are. Still, I want to check each declaration rather than assume.

The other casts are simpler. `Debug.Log` accepts `object`, so a string converts implicitly. `DOLocalMove` returns a tweener, which is a `Tween`, so `Append` takes it directly. `num1` is probably already an `int`, in which case `& num1` is identical. I will check its declaration, because a wider type would change the result type of the expression. For `AddStaticPanel`, a bare `null` relies on the generic parameter to fix the argument type. I should make sure no other overload makes the call ambiguous or picks a different method.

I am keeping the `!(x != null)` and `!(x == null)` shapes as they are, only without the casts. Flipping them into simpler conditions would be a logic edit mixed into a cast cleanup and would be harder to review. The `this.` prefixes on assignments also stay. Rather than a broader rewrite, I want a pass where every line is provably equivalent.

The same cleanup probably belongs in the other modules that share this style: the fishing manager's root and fish lookups, the DZPK chip tweens with `(TweenCallback)` lambdas, and panel-opening calls that cast `null` or use `as` on `AddStaticPanel`'s result. That last one implies `AddStaticPanel<T>` already returns `T`, which I'd confirm. Casts like `(float)` on a `long` before dividing by `1000f` can go too, because the float division is still forced by the literal. Each of those also needs its field types checked in the same way.

Since nothing is meant to change, tests should pin down the existing behaviour. For a card built without `transRoot`, `tranSelf` or `objSelf`, `OnStart` should fill them from the component's own transform and game object. A destroyed `LandlordBS` should make the setter return without throwing. A null value on the `cardNum` setter should still hide the counter. An encoded card of 0x30B should still decode to `bColor` 3 and `bValue` 11. Clicking a marked card should still do nothing beyond the log.